Right now the level list and scene builder are registered inside `Program.Open`, so any code path that reaches the level machinery without going through `Open` first has no levels or builder configured. Registration should happen once, automatically, whenever `Program` is first used. Separately, the command that simulates contacts between arnie and another object should keep its behaviour but be easier to read.

Today `Open(string level)` sets `Application.levels` and `Application.buildScene` and then calls `Application.OpenLevel`. That ties setup to one entry point. Anything else in `Program` that drives the level machinery, such as the command loop that calls `Application.RunFrame`, relies on `Open` having run earlier, and every call to `Open` repeats the assignment. I plan to move both assignments into a static constructor. The runtime then does them exactly once, before any static member of `Program` is touched, and `Open` only forwards to `Application.OpenLevel`. The level names and `Build` stay the same. Whether other callers depend on setting these fields themselves still needs a check.

In the contact branch, the `words[0] == "enter"` test appears three times. The ternary that picks a `Collider` or a `Collision` is also copied for each side. I'll compute a `trigger` bool once and add a small local function that builds the argument for a given GameObject. Behaviour should not change: "enter" sends `OnTriggerEnter` with the other side's Collider, "hit" sends `OnCollisionEnter`, and anything else sends `OnCollisionExit`, both with a `Collision`. A test should confirm that each side receives the other object under every verb.